The summary total in the grid footer breaks when the summed column holds anything other than a boxed decimal. Integer, double or similar numeric properties cannot be totalled today. Any numeric column should sum correctly, and null values should still count as zero.

The summing loop walks `ItemCollectionView`. It resolves each item's value through `PropertyHelper.GetPropertyPath` and `RetrieveValueFromPropertyPath`, then adds `(decimal)value` when the value is not null. Because `value` is typed as object, that cast is an unboxing conversion. It only succeeds when the boxed value is exactly a decimal. An int, long, double or float column throws an InvalidCastException, so a `SummaryBinding` pointing at an ordinary integer property cannot be totalled at all.

I'll replace the cast with `Convert.ToDecimal(value)`, which works through IConvertible and accepts every built-in numeric type, and numeric strings too. I'll keep the null check, since nulls should still add zero, and update the comment to say values are converted. One edge case: a double that is NaN, infinite or out of decimal's range will still throw, probably an OverflowException, and so will a non-convertible object.

A test should sum an int column and a double column, check that nulls contribute zero, and check that a decimal column gives the same total as before, formatted through `SummaryBinding.StringFormat`.